The test stage cannot build a RageSpore with its states filled in, so a level test cannot shape the spore's cloud the way a scene holds it. I want a staged spore to come with one state. That lets a test check that the leader sneezes inside the cloud instead of casting, and casts again outside it.

Stage keeps a table that maps "Script.field" names to how many elements the editor would put in each array. Staged objects get their arrays at those sizes, with entries such as "MapCloud.states" at 2 and "FobanBattleScene.teslaCoils" at 4. RageSpore.states has no entry, so a staged spore probably has no usable state. A test that writes to spore.states[0] to set its points and frame would then fail before it reaches the behaviour I care about. I could let the test create the array itself. But every other editor-filled array is sized in this table, and a spore in a scene carries one state, so I add "RageSpore.states" with 1 to the table.

The test also writes to spore.particles[0]. I still need to check whether that array is already sized somewhere or needs its own entry. The test places the spore's four-point box around the leader and presses D. It should assert that the leader does not change and that no BlockStone appears. It then moves the spore away, presses D again, and asserts that the leader does change.